The game does not build against XNA 4.0. The 3D model control's Draw method still uses the XNA 3.x RenderState object for depth and blending, and it clears with Color.TransparentBlack. Neither exists in 4.0. The control should compile and draw as before. That means a depth-only clear inside its viewport, the model drawn depth-tested with blending off, and that same state left set afterwards.

Today Draw takes graphicsDevice.RenderState and sets DepthBufferWriteEnable and DepthBufferEnable to true and AlphaBlendEnable to false. It does this three times: before ToonDraw, after it, and after the old viewport is restored. In XNA 4.0 those flags are gone, replaced by immutable state objects on the device. The matching pair is DepthStencilState.Default, which turns on depth testing and depth writes, and BlendState.Opaque, which turns blending off. Color.TransparentBlack is also renamed Color.Transparent. It keeps the same zero value, so the depth-only clear of the viewport still leaves the 2D interface behind it visible.

I'll keep the local variable named state and point it at the GraphicsDevice itself. That leaves the structure and the three reset points unchanged, and it matches how the game's main draw and the bee drawing are being ported. Collapsing the repeated resets is a separate cleanup and not part of this port.

Other code probably touches the same state, such as sprite batches and effects that used Begin/End, and the rest of the project needs the same port. A test should check that after Draw the device has DepthStencilState.Default and BlendState.Opaque set and the old viewport back. It should also check that the area outside the control's viewport is not cleared.